Calling CalculateBandImage from the WPF UI thread can hang the application. The async band-image calculation probably needs the UI thread to finish, but the synchronous wrapper blocks that same thread. The synchronous method should still wait for the result without freezing the app.

Today CalculateBandImage calls CalculateBandImageAsync and then blocks on GetAwaiter().GetResult(). When this runs on the UI thread, that thread stops pumping messages. If the async body captures the dispatcher's synchronization context, or posts work to the dispatcher, its continuations can never run. That is a classic sync-over-async deadlock. I'd rather make callers await the async method, but CalculateBandImage is a public synchronous API and its callers may depend on it. So I keep the signature and only change how it waits.

When Application.Current.Dispatcher.CheckAccess() is true and the task is not yet completed, I push a nested DispatcherFrame. That keeps messages flowing while a continuation on TaskScheduler.Default ends the frame once the task finishes. The continuation deliberately avoids the UI scheduler, so it cannot be stuck behind the frame it needs to end. After the frame returns, GetResult() still throws the original exception rather than an AggregateException. Off the UI thread, or when the task has already finished, the old blocking path stays the same.

Re-entrancy is a risk: other UI events can run during the nested frame, so callers may see state change under them. Application.Current can be null outside a WPF app, for example in unit tests. That case probably still needs a look. A test should call the method on a dispatcher thread, with an async body that resumes on that dispatcher, and assert that it completes and that exceptions still propagate.